Frame order for every node is set with a bare number at each call site. Examples are 1350 for the container screen, 1360 for the confirm dialog, 1470 for the HUD and 2000 for the modal prompt input. These numbers are spread over several files. The same slot is typed twice in places: the main-menu message box and the area confirm dialog both use 1360. It is hard to see the whole ordering, to tell which nodes are meant to share a slot, or to move one without breaking another. I want each slot to have a name and to be defined in one place, with today's ordering kept exactly as it is.

Right now each AddChild in the area screens setup wraps its node in FrameOrder.Place with an inline integer. Container gets 1350, Confirm 1360, Party 1370 and SoloModeQuery 1380. Bark gets 1390, then Store, Upgrade, ItemStation, GalaxyMap, Pazaak, Pause and Menu take 1400 to 1460. Hud is 1470, the status summary 1480 and the area transition 1490. The nodes that go under the area root use a lower band: Tutorial 1180, Datapads 1190, ScriptMessage 1195 and Credits 1200. The comment there says draw order climbs with each screen built, so a later screen draws over an earlier one. That ordering exists only as the spacing of these literals.

The other call sites do the same. The player model is 1090 and the player controller 1310. Area audio is 1300, dialogue 1320 and bolts 1330. Lightsaber audio, projectiles and visual effects are 1100, 1110 and 1120. Weather is 3045 and lens flares 3060. Frame pacer is 290, the cheat console 295 and the sound mode gate 100. The audio peak meter is 110, modal prompt input 2000 and input mode 2010. The main-menu ConfirmDialog copies 1360 by hand, with a comment naming the number. No single place shows the full ladder, and a typo or a clash would go unnoticed.

I will give each slot a named constant on FrameOrder itself: FrameOrder.Container, FrameOrder.Confirm, FrameOrder.Hud, and so on. Every call site will read one of them. Keeping them on FrameOrder puts the names next to Place, so call sites read naturally. Every value stays exactly what the literal was, so there is no change in behaviour. I could renumber the slots into tidy steps instead, but that mixes a behaviour risk into what should be a pure rename. I could also compute each slot from the previous one, but then the values are harder to check against the old numbers. So the slots stay plain constants.

The main-menu box and the area confirm dialog both sit at 1360. They will both use FrameOrder.Confirm, which makes the sharing explicit. Its comment needs rewording so it no longer names the raw number. The Archetype window's placement falls outside the hunks I am touching. It probably needs the same treatment, and I must check it and any other files still calling Place with a literal. The comments about pause and transition sitting under the fade rect are about PlaceUnder, not frame order. They stay as they are.

Naming matters for grep-ability. StatusSummary is clearer than Summary, and AreaTransition matches the node's Name. For the input and audio nodes, ModalPromptInput, InputMode, FramePacer, SoundModeGate and AudioPeakMeter mirror the type names, and CheatConsole is the type name CheatConsoleView without its View suffix.

A test should pin each constant to its previous value, so that any future edit to the ladder is deliberate. It should also assert the relative order the comments rely on. Confirm must come after Container and before Party, Pause before Menu, and Hud below the status summary and area transition. The tutorial band must stay below the host screens. It may also be worth asserting that distinct constants are unique, apart from any slot that is deliberately shared.